When I view another player's role information, the partner combat label does not show the combat of the pet that is fighting beside them. It can show a stale or wrong value instead. It should show that fighting pet's combat value, or nothing once a player has no fighting pet.

When the other player's info message arrives, the handler sets id, roleFight, mountsFight and rank. It then hands msg.petCombat to SetParterner, which splits each partner entry and fills its level, OtherPlayerViewCombat, combatState and the rest. petFight is never set on this path, so the partner label probably keeps whatever it held before, perhaps from a previously viewed player. The message carries no separate pet total. The fighting pet's value has to come from the partner entries themselves.

I will clear petFight to 0 next to the other fields, so a player with no fighting pet shows 0 rather than leftovers. Then, while parsing each partner, I set petFight from OtherPlayerViewCombat when partnerCombatState is combat. I assume partnerCombatState follows from combatState. If so, the check must come after combatState is parsed, and that still needs a look. If two partners report combat, the last one wins. A test should set another player's pet to fighting, open their info, and check three things: mLabPlayerCombat, mLabPartnerCombat carrying that pet's combat, and each partner row's own value.